Invoice-level footer charges, such as the round-off, get folded into the first row of the returns tax list once per pass over the data. When a later pass also adds rows, that first row is adjusted again and its amount is inflated. The adjustment should apply exactly once per invoice.

Right now the footer block runs whenever lst.Count > 0 at the end of a pass. It then works on lst[0]: it reads dAmount into lInvValue and adds the invoice-level values. The list builds up across passes, so on any pass after the first one that produced rows, lst[0] is still the row from that earlier pass, and it gets the footer charges a second time. The existing comment even says the block runs after each pass. I want it to run once: after the pass that first puts rows into the list.

The simplest guard is to record lst.Count before the row loop and then require both lst.Count > 0 and the recorded count equal to zero. The count can't go down, so this holds on only one pass. An empty first pass doesn't consume the adjustment, because it still sees a zero count. The BL-side builder has the same logic on list[0], so it needs the matching guard. A test should run two passes that both return rows and check that lst[0].dAmount includes the round-off only once.